On the speed test screen, if the first run fails, for example because there is no connection, the screen stays busy for good. Tapping the button again does nothing, so the user cannot retry once the network comes back without leaving and reopening the page. A failed run should end cleanly so that the user can start a new one.

In the view model, the run method sets IsBusy to true and then awaits two TestSpeedAsync calls: the latency-only one that fills Ping, then the download/upload one. IsBusy goes back to false only after both calls finish. When a call throws, as it probably does when the server cannot be reached, that reset never runs. The view model stays busy, and the run method likely returns early while IsBusy is true, so every later tap is ignored. I will wrap both calls in try/finally and reset IsBusy in the finally block. That unsticks the screen while the exception still travels the same way it does now. Catching and swallowing the error would also unstick it, but it would hide failures, and showing the error is a separate question.

The UI test needs to pin down recovery. It points the API environment variable at an address that refuses connections, then opens the speed test from the tools tab and waits for IsBusy to clear. It then restores the real server, taps the button, and checks that Ping leaves "-" and parses to a positive number. This assumes the client reads that variable on each run, which I still need to confirm.